The OpenXml reader keeps row and cell formatting revisions in separate revision-specific types, so the revised ("previous") properties of a table row or cell are a different type from the live formatting. Revisions should carry the same format type as the live formatting, so both can be handled uniformly.

Right now, when the reader meets a trPr element it declares a TableRowFormatRevision and passes it as the out argument to OpenXmlReaderHelper.ReadTableRowFormat. The tcPr reader lambda does the same with a TableCellFormatRevision and ReadTableCellFormat, next to the mergeState out value. The revision types sit alongside TableRowFormat and TableCellFormat, so code that consumes a revision has to treat it differently from the normal format even though it describes the same properties.

I am changing the helper signatures so the out revision is a plain TableRowFormat or TableCellFormat. These two call sites then only need their local declarations updated, and the rest of the logic stays the same. The helper methods, wherever the revision is stored on the row or cell, and any writer that reads it back probably all need the same type change, and I still need to check them. A test should read a document with w:trPrChange and w:tcPrChange and confirm the previous properties come back intact. It should also confirm that rows and cells with no change element still leave the revision null.